After the MainScript object has been disabled, it still reacts to drag gestures, even though the doc comment says a disabled object never receives drag or pinch events. Disabling should fully stop drag handling, as it already appears to for pinch, and re-enabling should not leave duplicate subscriptions.

Right now OnEnable subscribes to IT_Gesture.onDraggingE with the result of CompilerGenerated.DraggingHandlerAdapter.Adapt(OnDragging). OnDisable tries to unsubscribe by calling Adapt(OnDragging) again. If Adapt builds a new wrapper delegate each time, which is probably what it does, the second delegate is not equal to the first. Delegate removal then finds no match and silently does nothing. So the original subscription stays, OnDragging keeps firing while the object is disabled, and each enable/disable cycle adds one more handler. Pinch is subscribed directly through a method group, so its removal should already match.

The fix is to keep the delegate created in OnEnable in an IT_Gesture.DraggingHandler field and remove that same instance in OnDisable. Making Adapt cache its result would also work, but that touches shared adapter code. The per-instance field is local and clear. If OnDisable somehow ran before OnEnable, the field would be null, and removing null from an event is harmless. A test should disable the object, raise a drag, and check that OnDragging does not run. It should also toggle enable several times and check that one drag calls the handler exactly once.